Assigning a CTC fade to a fixture does not work properly. The fade should run from the start of its range to the end within the requested duration and then hold the end value. Today the fade does not do that, and it can fail on the timer thread. A fade or value assigned later also fails to stop a fade that is still running. Colour temperature fades are a user-facing feature, so they need to behave. The DMX output test should also cover a G-SPOT TURBO's RGB channels, a Q-8's CTC preset and a G-4 fade, so that these paths are checked against real channel values.

In the CTC setter today, assigning a CTCFadingFunction fills in its fadingValues and starts a new 100 ms System.Timers.Timer, but it never stops an earlier timer. On each tick, OnTimedEvent reads CTCValue back and casts it to CTCFadingFunction. That value is recovered from the channel, so it is null unless the channel happens to fall inside a fading function's range. The tick then dereferences it, which throws on a timer thread where nobody sees the error. The step-size formula is also wrong. It divides the duration by 1.0 / FadingUpdateRatems, which treats 100 ms as if it were 1/100 of a second, so each step is far too small. The byte it writes is also computed oddly, as 255 plus the current step.

I want the setter to remember the fade it was given in a field, rather than reconstructing it from the channel. It should dispose any running timer on every assignment, whether the new value is a number, a preset or another fade. The step should divide the duration by FadingUpdateRatems / 1000.0. Each tick should then step from the start value and stop on the end value, so the last value holds instead of overshooting. Trying to recover the fade from CTCValue cannot be made to work, because the channel only stores a byte, so keeping the assigned object is the direct route.

In the existing DMX test, I add a turbo at 0x5000 starting at 200 and a Q-8 at 0x7000 starting at 400, and discover them with the other two fixtures. I set the turbo's RGB to 10, 20, 30 and give the Q-8 its "5600K" entry from CTCFunctions. I give the G-4 a one-second fade named "Fade" with range (10, 20). The turbo's red, green and blue are its channels 3 to 5, and the Q-8's preset is its channel 3 on the i-1's scale. These should read 10, 20, 30 and 182 at Dmx[201], Dmx[202], Dmx[203] and Dmx[401].

The G-4's CTC is channel 11, at Dmx[109], and I wait up to 2000 ms for it to reach 20. That pins both the duration and the end value. The wait has to happen before ClearAllDMX. After the clear, the check that every byte is zero also shows that the finished fade does not keep writing. The test needs the Groups namespace imported for CTCFadingFunction.